A host program cannot relay a packet to every connected client, because broadcasting is only possible inside the server. Stopping the server leaves it listening and still accepting connections. Connected clients also carry no number to tell them apart. All three block a simple relay server.

Today Stop only walks clientlist and closes each SocketStream. clientTimer keeps firing, and clientTimer_Elapsed keeps polling listener.Pending() and accepting new TcpClients. The port therefore stays bound and fresh clients can join after a stop. I stop the timer first so no new accept pass starts, then stop the listener to release the port. A pass already running on the timer thread could still call Pending on a stopped listener, so that path needs a look. I also make SendAll public, since a relay that echoes every received packet to all clients has no other way in.

For identity, clientcount is already incremented on each accept. Assigning it as the stream's clientID gives IDs starting at 1 that probably never repeat within one server's life. I still need to check how Packet.Client is filled from that ID. Tests should show that connecting after Stop fails, that two clients get IDs 1 and 2, and that SendAll reaches both.